The starting spot is described twice: a position whose height is 0, plus a separate ground height that only the shelter uses. I want one description of where the player starts and the shelter stands, at ground level, so the two can't drift apart.

Right now `Host` keeps `start` as (32, 0, 20) and a separate `startGround` of 3.2f. The shelter rebuilds its position from `start.x`, `startGround` and `start.z`. The comment says the shelter stands on the ground at the start point, yet `start` itself sits at height 0. So the ground height lives in a constant that only the shelter reads. I'll fold the height into `start` as (32, 3.2f, 20), drop `startGround`, and set the shelter's position straight from `start`. I prefer this to keeping two values that must agree, because any new user of `start` would otherwise have to remember to patch in the height.

The shelter ends up at the same spot as before: x and z come from `start`, and y stays 3.2. Every other place that reads `start`, probably the player spawn, now sees y = 3.2 instead of 0. I still need to check each of those and confirm the new height is what they want, or whether any of them added its own offset. A test should pin the shelter at (32, 3.2, 20) and check where the player spawns relative to the ground.